The leaderboard loop that fills the score rows calls each fetched Parse record `go`. Readers can mistake it for a Unity GameObject, which it is not. The records should get a name that says they are game scores, with no change in behavior or in how the rows are displayed.

The loop in Leaderboard walks `results`, a collection of Parse.ParseObject. It stops once `count` reaches 7. For each record it logs the "score" field and writes a formatted row into `Rows[count]` from "playerName" and the int "score". The loop variable is called `go`. In a MonoBehaviour that name almost always means a GameObject, so it hints at the wrong type.

I'll rename it to `gameScore` everywhere it appears inside the loop: the Debug.Log call, the `(string)` cast on "playerName", and the `Get<int>("score")` call. The alternative of only adding a comment would leave the confusing name in place, and a broader refactor of the row formatting goes beyond what's asked. The variable is scoped to the foreach, so nothing outside the loop changes. The row text, the colour tags, the break at 7 and the increment of `count` stay exactly as they are. There's no new behavior for a test to pin down. A quick check that the leaderboard still renders the same rows is enough.